The generated Ebx SDK classes fill their EbxClassMeta and EbxFieldMeta attributes with explicit casts such as (ushort)48 and (byte)8 on every literal. This noise hurts readability and makes diffs harder to review. We want plain literals with identical metadata values across the generated classes.

Each EbxClassMeta and EbxFieldMeta attribute call casts every numeric literal by hand. In AnimationTORMETRO's class meta the flags are (ushort)48, alignment (byte)8 and size (ushort)32. On DefaultPoseAsset the field meta casts the flags to ushort, the offset to uint, and the trailing type code to ushort. C# already converts a constant int literal implicitly to ushort, byte or uint when the value fits. So the casts add nothing as long as the attribute constructors take those parameter types, which the existing casts suggest they do. I still need to confirm there is no overload that would pick up plain int arguments instead.

In this file I drop the casts and keep every value and argument position the same: 48, 8, 32, then 49, 48, typeof(AntAsset), false, 0. Sibling files use 48u-style offsets and keep the (System.Type)null cast. That cast stays because a bare null could be ambiguous. The same cleanup runs across the other generated classes. A test should check that reflected attribute values, such as flags, alignment, size, offset and type code, match the old values exactly.